The Refresh button on a debugger tree node's toolbar shows the defect-report icon, which misleads users about what it does. It should show a proper refresh icon. Node display types also need one more kind beyond the property-grid and custom-control displays.

The toolbar built for each debugger tree node, probably in DebuggerTreeNode, creates a ToolStripButton with the text "Refresh". Its image comes from Resource.ReportDefect, which looks like a bug-report action, not a refresh. The fix is to point it at a Refresh icon in the same Resource class. I still need to confirm that Resource.Refresh exists in the resource file as an icon, since the code calls ToBitmap() on it. If it doesn't exist, the resource has to be added alongside this change. Swapping the icon is better than dropping the image, because the other buttons on this strip are built the same way with images.

I'm also adding a third member, NewOnly, to TreeNodeType. I append it after TreeNodeTypeCustom so the existing members keep their positions and values. Whatever consumes the display type still needs a look to decide how NewOnly is handled. Code that switches on _typeDisplay must not fall into the wrong branch. A test should confirm that the first toolbar item is "Refresh" and has a non-null image. It should also confirm that the property-grid and custom-control nodes still show their object or control when selected.